When a PopTip countdown reaches zero, it always acts as if Yes were pressed. A pop-up that has only a No button therefore runs the missing Yes callback, which is null. The countdown should end such a pop-up the way No would.

Today the timer tick decrements timer, updates the "timetext" field, and calls YesExe when timer drops to zero or below. The existing comment already admits the flaw. On a close-only pop-up there is no Yes button and yeFun is null, so the countdown tries to invoke a callback that was never set instead of closing through the No path.

I'll branch at the point where the countdown ends. If contentPane has no "Btn_Yes" child, I call NoExe; otherwise I keep YesExe. I'm probably right to check for the button itself rather than testing yeFun for null, because a caller could show a Yes button with no callback, and that should still count as Yes. This relies on a one-button layout having no Btn_Yes child at all, not a hidden one, and I still need to confirm that. I'll update the class summary and the comment to match. A test should run a close-only pop-up down to zero and check that the No path runs. It should also confirm that a two-button pop-up still takes the Yes path.